GameDB lookups are spread across many differently named per-table accessors, such as GetPartCombineInfoByKey, PCStatusList, MapList and InitPropData. That makes callers inconsistent and harder to maintain. The PlasmaSmelt UI's Combine_Data lookups should use the same uniform typed lookup that the rest of the codebase is moving to.

In PlasmaSmeltUIControl, two methods look up a GameDB.Combine_Data by a nonzero optionId through GetPartCombineInfoByKey with an out parameter. They use the result only when the lookup returns true: one formats text from combineData.textID, the other reads combineData.Option into cp_option. Other callers are moving to the generic GetData(key, out T) overload, which picks the table from the out parameter's type. This file is probably among the last callers of the old name, so it has to switch as well or it stops compiling once the old accessor goes away.

Only the call name changes. The guard `0 != optionId`, the out variable and the true/false branching all stay as they are. I still need to check that a Combine_Data overload of GetData exists and takes optionId's key type. A test should pin down that a valid optionId still yields the same text and Option, and that an unknown id takes the false branch.